When the trial has run out, the kiosk is supposed to stay locked. Today that only holds until a dialog such as ﾗｲｾﾝｽ登録 is opened and closed from the menu. After that, a card held to the reader can record attendance again. The locked state should last no matter which dialogs the user opens and closes, and the 勤務表 menu should stay disabled. The existing lock test needs to check this case so the behaviour cannot come back unnoticed.

The current test only covers typing a member number on the locked kiosk. It seeds ten members whose card columns are empty and whose カード有無 is 0, writes one kinmu.txt line, presses keys, and checks that the file still has one line. That never touches card reading. Because no member has a card id, a card tap would find no one anyway, so even a card-based check would pass for the wrong reason.

I am giving every seeded member a card id, i.ToString("X16"), with カード有無 set to 有. That way card 1 belongs to a registered member, and a recorded line would be a real failure. I also seed a second kinmu line, so the baseline becomes two lines and the keyboard assertion compares against 2.

The fix itself goes in the main form's card-poll handler, which returns at once while the kiosk is locked. I do not want to hunt down every dialog handler that turns the poll back on. Some of them are elsewhere in the project and probably need their own look.

For the test, I open ﾗｲｾﾝｽ登録 through its menu item, the way the handler is normally reached. I dismiss it with Escape, wait until it is no longer visible, then write card 1's id to the card file. I then assert that kinmu.txt stays at two lines for the wait period, and that m_勤務表 is still disabled. The wait has to be long enough for the poll to fire at least once. Otherwise the negative assertion says nothing.